The opening window hard-codes the "Open" status text in two places: once when it shows an opening whose status is unknown, and once when it saves with nothing selected. Status names should come from the shared definitions so the window stays in step with the list it offers.

Right now OpeningWindow fills StatusBox from Applicants.OpeningStatuses. When the opening's status is not in that list, it selects the literal "Open". On save, if SelectedItem is not a string, it falls back to that same literal. Nothing links that literal to the list. If the wording changes in one place but not the other, the fallback would select an item that is not among the choices and save a status the rest of the app does not recognise. I want both fallbacks to use a named Applicants.Open. The same thing is happening elsewhere: ApplicantWindow is moving its "Hired" comparisons to Applicants.Hired, and Reminders is moving to HrRecord.Training and HrRecord.Review.

I am keeping the behaviour as it is. A status outside the list still shows as Open, and a save with no selection still stores Open. So the constant has to hold exactly "Open", and OpeningStatuses should probably contain it too. A test should check that an opening with an unknown status opens with Open selected. It should also check that Applicants.Open is an element of OpeningStatuses, so the fallback always lands on a real item.